When simulated annealing is turned on, the segment optimizer can accept a worse attempt, and it then overwrites the best segment and the best score with that worse attempt. The reported best value can therefore go down over a run, and the segment the user eventually applies may be worse than one the search already found. The annealing walk should be free to wander through worse attempts. The best segment and best score should only ever reflect the best valid attempt seen. The test for the search should also cover the annealing case.

Today, when an attempt fails to beat BestScore and Config.SimulatedAnnealing is on, AcceptWorse may accept it. The accepting branch then calls ReplaceSegment(_best, candidate) and sets BestScore to the lower score. The comment there says the earlier bests survive in the top list, but BestScore and _best are what the run reports, and they regress. There is a second problem. Mutation sources come from _best in the fallthrough band of the roll, so _best is doing two jobs: it is the walk position and it is the record.

I want to split those two roles. I'll add a _current list, cloned from the segment in the constructor next to _baseline and _best. An accepted worse attempt will update only _current. A new best will update both _best and _current, so the walk moves to it. The mutation source in the last band will become _current, including the case where the top list is empty, and I'll update the comment to match. I'm not just dropping the _best write from the annealing branch, because that would make annealing pointless: the walk would never actually move to a worse point. Restart-from-baseline and the top-five pick stay as they are.

The existing test becomes a Theory over annealing off and on. Config.Temperature is set to 100 so that worse attempts really get accepted. The scoring lambda tracks the highest score among attempts with no Left frames, and the test asserts that BestScore equals that value. It also asserts that BestScore equals the Forward frame count in BestSegment, which ties the reported score to the stored segment. The existing checks stay in place: the total length of 10 frames, no Left frames in the best segment, and the optim_start marker.